Processing functions still declare what they touch and accept with the old, inconsistent vocabulary. For example, MultipleResolutionRecursivePyramid claims AllSubBlocks and accepts only ImageWithoutMosaic. These declarations should move to the consolidated AffectedImageParts and SupportedImageTypes values. Then every function describes its effect and its input in the same terms, and the framework can interpret them uniformly.

At present the MultipleResolutionRecursivePyramid attribute reports AffectedImageParts.AllSubBlocks and restricts input to SupportedImageTypes.ImageWithoutMosaic. The other functions being updated show the pattern. Structural changes to subblocks, tiles and pyramids are being expressed as ImageStructure. The many narrow image-type categories (Planar, Image, Pyramidal and so on) collapse into IImage, with SubBlockCollection kept where a subblock collection is required, as in the undo and redo stitching functions. A pyramid builder adds down-sampled subblocks. That is a change to the image's structure rather than to its pixels, so ImageStructure fits. There is nothing in the attribute that needs the mosaic restriction, so IImage is the natural input type.

The rest of the attribute stays as it is: 1 input, 0 outputs, CanProcessMultiBlockImages true, CanProcessRois false, SuppressPyramid true. Widening the accepted type may let mosaic images reach the function. I should check whether its body or CheckData handles them, or rejects them at run time. A test should confirm that the attribute reflection reports ImageStructure and IImage, and that the framework still skips automatic pyramid generation for this function.